The export class's public setters are misspelled: Vetical_Pixels, Vetical_Start, WrokAreaHeight and WrokAreaWidth. Callers must type these typos, and a comment repeats one of them. The names should be spelled correctly so the API reads cleanly next to Horizontal_Start and Horizontal_Pixels and is easier to find.

This class exposes write-only properties that store the dot-window and work-area values. Vetical_Pixels, Vetical_Start, WrokAreaHeight and WrokAreaWidth are plain typos beside the correctly spelled Horizontal_ pair. The comment in the printing-unit loop also repeats "Vetical_", where a unit whose Name equals the one-letter code overrides the default window. I am renaming the properties outright and not adding correct aliases that forward to the old names. The old names would otherwise keep being used, and the known call sites can all be updated together.

The setter bodies stay as they are. Only the names change, so behaviour does not. Every caller has to move to the new names at the same time. One is the code that fills ep from the SpotVertical and WorkingArea values. The build will flag any caller I miss. I am also fixing other typos in other files, updataPositionOfFrames and listMovinegSequences. A compile is the real test here. A check that the export still receives the same vertical start, vertical pixels and work-area values would confirm nothing shifted.